The main screen-drawing method in the `App` class holds its screen buffer in a one-letter local named `s`. That buffer is used on almost every line of a long method covering the header, browser, fullscreen, compact, wide and help layouts, so the single letter makes the method harder to read and search. It also doesn't match `DrawProgress`, which already names its buffer parameter `screen`. I'd like the local given a descriptive name consistent with the helpers, with no change at all to what gets rendered.

`Draw` creates a `ScreenBuffer` sized to the terminal and keeps it in a local called `s`. The method then writes into it along several paths. The header box and transport line always come first. The file browser returns early. There is a fullscreen spectrum mode, a compact layout used when the width is under 90 columns or the height is under 22 rows, and a wide layout with the Now Playing, Queue, Spectrum, Playback and Audio Info boxes. Every path except the browser gets the footer, and the help overlay is drawn over the top when it is open. Each of these either calls a helper with `s` as the first argument or calls `s.Write` directly, and the method ends by returning `s`.

Nothing is broken. The issue is readability. With `s` appearing dozens of times in one method, a reader has to keep in mind what it refers to, and searching for it in an editor matches every `s` in the file. `DrawProgress` takes its buffer as `ScreenBuffer screen`, and the other helpers that receive the buffer, such as `DrawBox`, `DrawSpectrum` and `DrawBrowser`, probably do the same. Renaming the local to `screen` makes the caller use the same word as its callees.

I'm doing a plain rename of that one local in `Draw` and leaving the method's structure alone. The code might seem to invite more, such as splitting each layout branch into its own method, or replacing the repeated `CellColor.Green, CellBackground.Default` arguments with overloads. Either would change the shape of the method and make it harder to confirm that the output is byte-for-byte the same. I want this change to be reviewable at a glance, so every `s` becomes `screen`, including the one in the blanking loop of the help overlay and each `return`. I'm also leaving `line`, `state`, `transport` and the layout variables `left`, `half`, `nowBottom`, `playbackTop` and `rows` as they are.

The one real risk with a rename is a name collision. Before I commit I need to check whether `App` has a field or property called `screen`. If it does, the local would shadow it, and the compiler would accept code that might confuse someone later. The other locals in `Draw` include `current`, `state`, `transport`, `volumeCells`, `footer`, the loop variables `i` and `y`, and `track`, and none of them is called `screen`, so there is no clash inside the method. The local isn't captured by any lambda. It also has to replace every single use: an `s` left behind would fail to compile rather than quietly misbehave, so the build tells me whether the rename is complete.

Nothing else in the project has to change. The local is private to `Draw`, so its name doesn't affect callers or the signatures of the helpers it calls. I'll still search the rest of the class for other drawing methods that use a short buffer name, and handle those separately if there are any, to keep this change small.

Since the output must not change, the useful test renders `Draw` for each path with fixed inputs and compares the resulting buffer cell by cell against the current output. The paths are the browser view, fullscreen visualizer, compact layout (a width below 90 or a height below 22), wide layout, and the help overlay. Fixed inputs mean a given `PlaybackSnapshot`, band array and playlist. Comparing this way pins the exact text, colours, backgrounds and bold flags at every position, including the transport line at column 14 and the footer on the last row.